FileManagerActionHandler's action methods are spread over several source files that do not agree. Each one declares the class by itself, and each reaches the language lookup through a different member. The upload-progress poll also reports progress for an upload that has not started yet. The handler should build as one class with one language accessor, and an upload should show no progress until it is running.

The upload-validation file declares FileManagerActionHandler as a plain class and gets the language through FileManager.GetLanguage. Sibling files declare the same class and reach for LanguageProvider, Language, LanguageRepository, BuiltInLanguages and so on. Several files each declaring the same non-partial class cannot compile together. So I mark this declaration partial, matching the others and a new shared file that holds common constants and helpers. I also switch the lookup to FileManager.LanguageManager.GetLanguage, the single accessor every file now uses. Whether the other spellings still exist on FileManager needs a look.

In the progress poll, a null return tells the client there is nothing to show. Today that happens only for a null progress, Ready or Completed. A Pending upload falls through and gets reported as if it were running. I add Pending to that condition. A test should poll while an upload is Pending and expect null, and it should still get a real result while the upload is in progress.